The wrapper's classes declare their shape, but the parts that actually call into the native layer are missing. These cover creating and opening documents, registering and listing apps, COLLADA export settings, the logger's console handler, and releases. Users need these operations to work end to end so the managed API does something real.

In this file, LoggerConsoleHelper is an internal sealed class that keeps the managed logger callback alive. Logger is a public static class holding that helper, where null means no callback is registered. Neither class has the native-calling half yet: the logger's console handler still has to be wired to the native layer. I want all native interop to sit in one separate file, so that the declarations and doc comments in each type's home file stay clean. I'll use partial classes for that rather than inheritance or a forwarding static helper. Both classes here just become partial, and their visibility and modifiers stay exactly as they are.

The same goes for ActAppInfo, ColladaSettings and the other wrapped types. ColladaSettings also needs a setter for the output file name that treats null as empty. A test should register a logger and check that messages reach the console handler. It should also dispose the helper and confirm that no callback fires afterward.